The fill helper in CommonScripts.Common does not compile. The per-item callback type it uses is missing, and the component lookup cannot be cast to an unconstrained generic T. We need the helper to build and keep its current callback behaviour, so scenes that populate lists from a template work again.

The fill coroutine instantiates the template, looks up `temp.GetComponent(typeof(T))`, and calls `callBack` with that component, the caller's argument and the index, boxed as `(IDX)(object)i`. The compiler rejects the direct `(T)` cast. `GetComponent(Type)` returns `Component`, and T has no constraint, so C# does not allow a conversion from `Component` to T. The same detour through object that the index already uses fixes it. I prefer that to constraining T to `Component`, because a constraint would change the signature for every caller and would rule out interface types that components implement.

The `Callback<T, V, IDX>` delegate now lives in `CommonScripts.Common.Delegate`, so this file needs that using. That namespace sits under `CommonScripts.Common`, so a bare `Delegate` in that namespace now resolves to it. The event-clearing code has to spell out `System.Delegate`, and other files probably need the same check.

A missing component still reaches the callback as null for a reference T. A value-type T would throw on the unboxing cast. A test should cover a present component, a missing one, and IDX = int.